When GSPro closes its connection, nothing notices: the disconnect is never shown, and a shot still waiting for an acknowledgement keeps logging "Couldn't get a ack" retries against a dead link. Also, when several GSPro responses arrive together, only the first is handled. Tests should cover both.

Right now the socket read loop skips a zero-byte read, so a closed GSPro connection never calls Disconnect. `GSProShotMessage.Send` calls `WaitForResponse` even when `m_GSProConnector` is not connected, so the retries go on. The connector also handles only the first JSON response in a buffer. On the other side, I treat a zero-byte read as a disconnect, clear `m_Stream`, and stop `HandleMessageQueue` once the connection is gone. `Send` cancels its token when there is no connection, and `OnTCPCOnnectionStateChanged` makes a new token and sends again after a reconnect, so the shot resumes rather than being dropped. After each handled response, `GSProConnector` goes on to any response still in the buffer.

In this test file I queue a shot, dispose the fake GSPro, and wait for "Disconnected from GSPro". After a short settle, I check that the count of "Couldn't get a ack" does not grow over a further second. In the later test I send a Code 200 response and the 203 together in one write, to prove that the second response in a buffer is still acted on.